Downloads go wrong when the server sends no Content-Length or sends a compressed body. The length is then unknown or does not match the bytes actually read, so the file is cut off or the copy fails. Such responses should be saved in full until the stream ends.

Right now the download path hands httpResponse.ContentLength straight to DownloadStream. DownloadStream treats it as the exact number of bytes to copy, and there is a 1000000 buffer size. Two cases break this. With chunked or otherwise unsized responses, ContentLength is -1, and a negative byte count makes no sense. When ContentEncoding is set and the response stream decompresses transparently, the header gives the compressed size. The decompressed stream yields a different number of bytes, so the copy stops early or waits for bytes that never come.

I'll branch on exactly those conditions: ContentLength below zero, or a non-empty ContentEncoding. In that case I copy with CopyToAsync until end of stream. I keep the exact-length path for the plain, sized case, so its behaviour does not change. An unknown total means I can't report real progress. I still emit one progress write with dp.큅쿻() and 0 before copying, whose meaning is unclear from here, so the caller sees something. Tests should cover three responses: a chunked response without a length, a gzip-encoded response whose result matches the uncompressed payload, and a normal sized response that still goes through DownloadStream.